The installer and the uninstaller each hard-code the same product strings in many places: the app name "VECTOR", the old name "GOV Jarvis", the executable file names, the Run and Uninstall registry paths, the payload resource name, the version shown in Apps & Features, and the shortcut description. Because of this they can drift apart, so the uninstaller might not clean up what the installer wrote, and a rename or version bump means hunting through both files. I want every one of these values defined once and shared by both programs. The installed result must stay exactly as it is today.

Right now the installer window spells out every product string inline. The autostart check opens "Software\\Microsoft\\Windows\\CurrentVersion\\Run" and reads the "VECTOR" value, then falls back to "GOV Jarvis". The folder picker appends "VECTOR" unless the chosen folder already has that name. The install routine builds "VECTOR.exe" and "Uninstall.exe", opens the "payload.zip" manifest resource, and writes the same long description onto both shortcuts. The process-stopping helper targets "VECTOR" and "GOV Jarvis". The legacy cleanup deletes "uninstall.cmd" and "GOV Jarvis.exe". The uninstall entry goes under "...\\Uninstall\\GOVJarvis" with version "3.5.3". The uninstaller window repeats many of these by hand: the process names, both Run values, the GOVJarvis uninstall key, and the three exe names it uses to decide whether a folder is really ours.

The problem is not a single wrong value. The two programs have to agree on these strings, and nothing makes them agree. If the uninstaller deletes the key "GOVJarvis" while the installer writes to a slightly different path, the user ends up with a stale Apps & Features entry. The same goes for a Run value the uninstaller never removes. Bumping the version also means finding a bare "3.5.3" buried in a method. So I'll add one static class, InstallerConstants, that both windows can reference. It will hold AppName, LegacyAppName, MainExeName, LegacyMainExeName, UninstallerExeName, LegacyUninstallCmdName, RunRegistryPath, UninstallRegistryPath, PayloadResourceName, AppVersion and ShortcutDescription. Then I'll replace each literal at its use site.

I could have pulled these into private consts inside each window, and the duplicated shortcut description almost invites a local field. That would still leave two copies across the installer and the uninstaller, and drift between those two is exactly the risk I'm trying to remove. A single shared type is the smallest step that actually fixes it. I'm not moving the values into a config file or assembly metadata. They are compile-time facts about the product, and a runtime lookup would only add ways to fail during install.

The values have to be byte-for-byte what they are now, or existing installs break. UninstallRegistryPath must keep the "GOVJarvis" key name, even though the product is now VECTOR, so that upgrades overwrite the old entry and the uninstaller still finds it. AppName doubles as a Run value name, a folder name and a process name. That works because Process.GetProcessesByName expects the name without ".exe", which matches "VECTOR". I'll keep MainExeName separate rather than deriving it, since the legacy exe name "GOV Jarvis.exe" has a space that the registry names share but the uninstall key does not. The folder-name check stays case-insensitive. The legacy Run value must still be deleted by its old name, with throwOnMissingValue false as today.

Some strings I'm deliberately leaving alone. "DisplayName" and the other uninstall value names are Windows-defined, not product strings. The Publisher value stays as it is for now, and the error message that mentions payload.zip is user-facing text, so I'm not touching either of them here. The uninstaller window has to import the same namespace, which I still need to confirm. I'll also grep both projects for any remaining "VECTOR", "GOV Jarvis", "GOVJarvis" or "3.5.3" literals that I've missed.

A test should pin each constant to its current literal value, so that an accidental edit is caught before it orphans real installs. It should also check that the path the installer writes to and the path the uninstaller deletes are the same constant. A smoke run of install, autostart toggle and uninstall should leave no Run values or Uninstall key behind.